LynxButton offers only an empty virtual OnClick, and that is not enough for the leaderboard row button that derives from it. Screens need to react when a row gains or loses focus. They need to toggle whether the wrapped Unity Button can be navigated to or clicked, reach its target graphic, and block input while busy.

Today LynxButton wraps a Unity Button in m_Button, but besides OnClick it exposes little to subclasses or screens. LeaderboardEntryButton is built on it and has to tell the leaderboard when it is selected, so focus hooks and state control belong on the base class and not in each subclass. I add OnSelected and OnDeselected as settable actions. Selectable maps onto the Button's navigation mode, Automatic versus None. Interactable forwards to interactable, and SelectionBackground returns targetGraphic. A static LockInputs flag covers the screen-wide lock. An implicit conversion to Button lets existing code that wants a plain Button take a LynxButton.

Every accessor checks m_Button for null, because a row can exist before its Button is wired, and a getter should then report false or null rather than throw. Navigation is a struct, so I copy it, change the mode and assign it back. ClearButtonState resets IsSelected and drops both callbacks, so a pooled row does not fire into an old leaderboard. A test should pin down that a row with a Button reports the toggled state, and that clearing removes the callbacks.